The launcher writes a "gameserver" entry back to its settings file but never reads it in. After a restart the chosen game server is forgotten, and the next save can write an empty value. The saved server should survive a relaunch.

The load loop splits each settings line and picks up keys such as "resolution" and "graphiclevel" into fields. It has no branch for "gameserver". The save loop, though, writes lineData[0] + Op + _selectGameserver for that key. Nothing ever fills _selectGameserver from the file, so unless the user picks a server in this session, the field stays null. A null there writes "gameserver: " with no value, which erases the saved choice. The fix is a matching "gameserver" branch in the load loop that sets _selectGameserver from lineData[1]. Once that exists, the comment warning about the null case no longer describes normal behaviour and can go.

I keep to the file's current pattern: a lowercase key compare and the value taken straight from lineData[1]. A separate config reader would be more than this needs. Edge cases are a file with no gameserver line, where the field stays unset as before, and a present but empty value. I still need to check that whatever UI picks the server honours the loaded value. A test should load a file with a gameserver entry, save it, and confirm the same value is written back.